In the Core code, the help/window class refers to classes in sibling namespaces by their full names, such as ValheimDynasty.Villages.VillageScreen and ValheimDynasty.Quests.QuestConfig. This makes the code noisy and harder to read. It should use short names, with no change in behaviour.

This class in ValheimDynasty.Core reaches into three sibling namespaces by fully qualified name. The Close path calls VillageScreen.AfterWindow when _open is true. The tab text reads VillagesConfig.ScreenKey, QuestConfig.LogKey and NeedsConfig.DrinkKey to get key labels. Writing ValheimDynasty.Villages and the others in full on every use makes the lines long and hides what they do. Other Core files are getting the same cleanup, with System.Exception and System.IO.Path replaced by imported names. So I'm adding using directives for ValheimDynasty.Needs, ValheimDynasty.Quests and ValheimDynasty.Villages and shortening the references.

I prefer using directives to partial prefixes like Villages.VillageScreen. Those prefixes would work because we are already inside ValheimDynasty, and another file uses that style for Net.NetSync. But the Villages namespace appears more than once here, and the imports make it clear which namespaces the file depends on. The risk is a name clash: if any imported namespace, or Core itself, defines a type with one of these short names, the reference becomes ambiguous or binds to the wrong type. I still need to check that. Nothing should change at runtime, so a clean build is the test, along with confirming the help text still shows the configured keys.